The transform engine cannot ask for a schema-validation mode that checks documents only against the PowerTools-defined rules, without full schema validation. Callers need that as one more selectable option. Also, the default transformation type reads as "Invalid" when it really means "not yet chosen."

Today SchemaValidationType gives four modes: NoValidation, ThrowOnException, LogExceptionAndIgnoreWarnings and LogExceptionsAndWarnings. None of these expresses "validate only with the PT checks." I add a new member, PTOnly, at the end of the enum. Appending it keeps the integer values of the existing members unchanged, which matters if any code or stored settings rely on them. TransformationType's first member is Invalid. That wrongly suggests an error state, when the zero value is really the default before anyone picks a transform. So I rename it Undefined and keep its position, which keeps its value at zero.

The rename breaks every reference to TransformationType.Invalid, so those uses elsewhere need updating. Switch statements over SchemaValidationType probably need a PTOnly branch too, or they will fall into a default path. Tests should check that a default TransformationType is Undefined. They should also check that choosing PTOnly sends validation down the PT-only path rather than through full schema checks.